The test helper that opens raw MySQL connections reads its connection string from the test project's own App.config through ConfigurationManager. It should use exactly the connection string the site itself uses, read from Web.config the same way. Otherwise the tests can hit a different database than the application does.

Today BaseDatos.Cadena looks up the "drabevo_FEEntities" entry in ConfigurationManager.ConnectionStrings. It then strips the EF metadata with EntityConnectionStringBuilder to get the provider string for MySqlConnector. That ties the helper to whatever config file the test host loads, which is probably not the site's Web.config. So the raw SQL and the EF context in CALLEMEX.DLL can disagree.

The test domain is now set up as an ASP.NET application rooted at the output folder, so configuration should come from Web.config the way the site's does. Rather than parse config myself, I open a drabevo_FEEntities context and return db.Database.Connection.ConnectionString. That is the provider-level string the context actually uses, so no EntityConnectionStringBuilder is needed, and the System.Configuration and EntityClient usings go. The context is disposed right away, and the getter probably runs on every access. It is worth checking that the context doesn't open a connection just to report the string. A test should assert that Cadena equals the string the DLL's context resolves, and that Ejecutar can open it.